A test comment calls the per-day layout "the first commit's layout". That wording points to project history instead of describing the report. The sibling tests in the financial and NF-e reports use the same phrase. Anyone reading the tests later cannot know which commit is meant. The comments should describe what the code and the report actually do.

In the sales-by-receipt test, the block that checks the daily grouping builds its data with RelVendasPorRecebimentoDiarioParameter through VendasPostadas.grupos. The comment on that block says the layout is "the first commit's layout, one line per day". The assertion that follows expects a single row: today's date, the kinds of payment, a Sub Total, others, and a Total of 51m. That row is just the shape the daily report produces. The comment ties it to a commit nobody can locate, and that reference goes stale as the history grows. The fix is to call it "the report's own layout" and keep the rest of the sentence, which already describes the columns correctly.

The same wording shows up in other test files, so I will fix those as well. One is the receivables-link summary, where the TELA_LINK names become "the stored rows". The other is the NF-e receipt test, where the 3 status becomes the value sent for authorised notes. These are comment-only edits. The assertions and the values they expect stay exactly as they are, so no new test is needed. The existing assertions already pin down the daily row.